Several parts of the ADS-B and data handling have no tests. These are the traffic alert severity by distance, the squawk, tail number and IDENT frame sent to the SkyGuard transceiver, and the parsing of its status reply. They also include recording raw receiver bytes and playing them back, and looking up downloaded airport NOTAMs. A regression in any of them would pass the test suite unnoticed. I want tests that pin this behaviour down. The existing traffic-frame test should also set up the program state it relies on (settings and GPS), so it passes regardless of test order.

The receiver tests today cover frame parsing and the traffic report a frame produces. The traffic test relies on `CurrentState.Settings` and a GPS instance already existing, probably because the report code reads them. When it runs alone or first, that state may be missing. I'll add a small static setup that creates `Application.Settings` if it is null, initializes a `GPS` if `GPS.Instance` is null, and points `CurrentState.Gps` at it. I'll call it from the existing traffic test and from the new alert test. Using null-coalescing keeps it idempotent, so it doesn't replace state another test already built.

For alert severity I go through `TrafficReport.Deserialize` twice for each address. A first report alone is never trusted, so a single deserialize wouldn't reach the alert path. I then set `Distance` directly in nautical miles rather than deriving it from positions. That stands in for the distance the map's own-ship position would give, and keeps the test free of geometry. I call `TrafficAlert.UpdateMinMaxAltitudeFilter` first so the altitude filter reflects current settings. The expectations are 0.3 nm Critical, 1 nm Warning, 3 nm Inform and 8 nm Ignore. A ground target at 0.3 nm, made by clearing bit 0x08 of byte 12, is also Ignore. Each case uses a distinct address so reports don't collide in `ExistingReports`.

`SkyGuardTWXController.PrepareSkyGuardUpdateMsgVer1` only writes into the private static `_skyGuardUpdateMsg`. No production code changes alongside this, so I read that field through reflection instead of adding an accessor. The frame is then fed through `AdsbMessageParser`, which proves it is a single well-formed frame. The test checks:
- the message type at byte 0;
- the 24-bit address at bytes 2–4;
- the twelve ASCII bytes "N123AB  1200", which show the tail number padded to eight characters with the squawk after it;
- transmit at byte 17 and IDENT at byte 19.

The reply side goes through `SkyGuardTwxDataReceived` with a 25-byte report. Transmit is at byte 7, the padded tail number and squawk at bytes 10–21, and the address at 22–24. I compare `CurrentTransceiverState` to the requested state by `ToString`. Equality has to hold even though the reported tail number carries padding. A 24-byte report must leave the state unchanged, which pins the length check.

Recording and playback use a unique temp folder assigned to `Log.LogFolderPath`. I record four encoded traffic frames with a comment inserted after the first, then locate the single `Adsb_*.bin` file for `AdsbStreamPlayback.FilePath`. Playback reports `UnknownType` for the Wi-Fi device, since nothing was attached during recording. Replay is paced by application time. So I loop with `Time.UpdateApplicationTime`, collect only non-empty reads, and stop after two blocks or ten seconds. The first two blocks must come back in order and byte-identical, which shows the comment isn't replayed as data. I close the reader before deleting the folder so the file isn't held open.

For NOTAMs I point `Constants.AirportNotamsFile` at a temp path and reset `AirportNotamDB._dataFile` so the lazy load is redone. With no file present, `DataFile` must be null. I then build a file with `DataFile.CreateFromData` holding KDFW and KAUS lists, and call `Disable()` on the created instance so the writer doesn't hold the data. `DataFile.GetItem` must return the single KDFW NOTAM with its ID, text and update date intact, and the KAUS text as well.